The admin settings page shows empty or default values for the administrator name, password, kiosk ID and mail settings instead of what is in the saved configuration. The page should show the current configured values every time it is opened, so admins don't overwrite good settings with blanks.

Today ucAdmin fills its text boxes from MyConfig in its Load handler. The trouble is timing. frmMain probably parents this page before the configuration has been read. Load fires at that point and copies whatever MyConfig holds then, which is empty or defaults. It never runs again, so the page keeps the stale values. Each edit writes straight back to MyConfig, so saving from that state can clobber real settings.

I could reorder frmMain so the configuration loads first. That is fragile, though, and it still would not refresh the page if the configuration changes later. Instead I'll handle VisibleChanged and repopulate only when the control becomes visible. I'll exit early when it is hidden. One edge case: setting TextBox text programmatically probably fires the existing change handlers and writes the same values back, which should be harmless. That still needs a look. I'll also fix the summary so it no longer says the page is filled only when first shown. A test should set MyConfig after the page is parented, show it, and confirm the boxes hold the new values.